When a user without premium picks an area that is not yet downloaded, the app goes straight to the upgrade prompt. It should first check that area's data, and only then ask the user to upgrade. It still must not start any download, and the picked area must stay the chosen one. Separately, the settings page's exit-map button should take a returning user who has no premium back to the area list. The startup and map-page tests should describe and cover both behaviours.

The startup test builds its scene with an address that nothing answers, "http://127.0.0.1:1". It clicks the first row (ALP), ticks the engine once for 0.1 seconds, and expects the upgrade popup to be showing already. That only works because nothing happens between the click and the prompt. Once the pick checks the area's data first, the popup waits on that check. A dead address would make the check fail, and one short tick would probably not be enough for it to finish.

So I build the scene with its default setup, which probably points at the scene's own served catalogue and data, rather than the unreachable one. I also wait with RunUntil until the popup shows, instead of a single fixed tick. Asserting RunUntil's result makes a check that never finishes fail the test. Raising the tick length would just be a guess at timing.

The later assertions matter more now. The popup title must still be LocalizationUtils.MessageUpgradePremium. The clicked row's area must be UIMainController.instance.chosenArea. Its DownloadStatus must still be ReadyToDownload, so the data check does not quietly start a download. The catalogue part of the test and the single-area filter part do not change. The doc comment gets a note that the data is checked first.

In the map-pages test, after the area reopens from the list, I open settings and press ExitMapButtonPress. Then I wait until FMMapUIController.instance is null and the area rows are back. The app code behind both behaviours still needs a look.